The client tests cover making a new folder on the documents tree but not the 权限 (rights) dialog. Nothing currently checks that rights given to another user on a folder reach the database, hold for that user on the folder, and carry down to a folder registered under it later. Nothing checks either that admin, a member of Administrators, keeps all rights there. A test is wanted that drives the dialog the way a user would and checks all three, so a break in rights handling shows up before a release.

The existing test, NewFolderSitsUnderTheRootWithItsRights, does everything inline. It logs in, switches the main window to the "bpm" model, clicks the tab, binds the disk tree with DISKBINDINT, and then selects a node by setting _treeView.SelectedNode and calling the private TreeSelect through reflection. It selects a node twice in this way, once on the root and once on the new folder. A second test needs the same opening steps and the same selection call, so I want to lift them into small static helpers instead of copying them. Open returns the bound ReadIndex and Select sets the node and runs TreeSelect. The existing test keeps its behaviour and only gets shorter.

The new test makes a uniquely named folder on disk directly under the first root's IpPath. It then creates a second user in admin's own department: HG_oc_userDepartmentLogic.GetDepartID gives the department, and HG_oc_userLogic.InsertUser adds the user with a DES-encrypted password, which means new usings for the Logic, Entity and DESEncrypt namespaces. Putting the user in admin's department is probably what makes him appear in PermGroup's DepartUserGrd. I need to check that against the dialog's loading code. After DiskTreeReload I expand the root and select the new folder so the page knows which folder the rights are for.

The awkward part is that tm_perm_Click opens PermGroup modally, so the call blocks. I could refactor PermGroup so its logic runs without the form, but that changes production code just for a test. The existing test already drives real UI, so a WinForms Timer fits better. It ticks inside the modal message loop, finds an open PermGroup that is modal and untagged, and tags it so it is handled only once. It then uses BeginInvoke to tick the new user's row in DepartUserGrd, matching clID to the user id, sets clcheckbox, checks chkOnly and chkRead, and calls btnOK_Click through reflection. The timer stops in a finally block, so a failure does not leave it firing into later tests. If the row is missing, Single throws inside the form, and the dialog may never close. That risk is worth keeping in mind while debugging.

To read the result I add a Rights helper. It calls DriveTreeCreate.GetSonDirInfo with the user, 65536, -1, the folder and 1, and returns permSum from the first row, or 0 when there are no rows. I am inferring the meaning of those arguments from how other code calls this method, so they still need a check. DataTable needs System.Data.

For the assertions, I check that the other user's rights include both low bits, given & 3 == 3, rather than an exact value. The dialog may add bits beyond the two boxes I tick, and I do not want to pin that down. For admin I expect 1023 on the folder, which is all ten bits and matches the "1111111111" string the first test already expects in Session.strPerm.

For inheritance, I create a subfolder "q", register it with DriveCom.InsertUPloadDocuments as the other user, and expect his rights there to equal exactly what he has on the parent. That checks inheritance without assuming the bit layout.